When a family medicine unit (birim) has no matching active staff record, building its card crashes. This happens when no active ASE record with an active person exists, or when no active doctor record with an active person exists. The name label text is built from a null lookup result, and the exception stops the whole view from rendering. Such units should still be displayed, with the name line simply blank, so that one incomplete unit does not break the screen for everyone.

Right now both branches of the asesecili check fetch a single record with FirstOrDefault. The ASE branch looks in ASETable for an active row whose Personel is active. The other branch looks in HekimTable for an active row and projects to Personel, filtering on Aktif. The result goes into adsoyad, and the label's Text is then concatenated straight from its members: Gorev.GorevKisaAdi and Personel.Adi/Soyadi for the ASE record, and Gorev, Adi and Soyadi for the person. FirstOrDefault returns null whenever nothing matches, so the object initializer dereferences null and throws. The comments already admit this.

The smallest fix is a null check inside each Text expression. It falls back to an empty string, and the Label is still created with the same parent, location, size and font, so the layout stays the same. I prefer this to skipping the label or showing a placeholder, because other code may expect lblad to exist, and an empty line is the least surprising result. I'll update the comments to say the text is left empty. One edge case remains in the ASE branch: if adsoyad exists but its Gorev navigation is null, it would still throw. I'm not addressing that here, but it probably deserves a look. A test should build a unit with no active matching staff in each mode. It should confirm that construction succeeds with an empty label text, and that a unit with a match still shows the full name.